The target-resolution code in the VirusTotal plugin is harder to read than it needs to be. It uses vague names like "enumerable" and "item2" and makes a redundant LINQ call on a sequence that is already enumerable. Tidy it for readability without changing which file the command targets.

The method casts `target` to `IEnumerable<IVirtualItem>` and walks it. On the first element it sets `item`. If a second element appears while `item` is already set, it returns null, because more than one file is targeted. An empty sequence, or a target of another type, falls through to the focused item of the panel. The loop calls `enumerable.AsEnumerable<IVirtualItem>()`, which only returns the same reference typed as `IEnumerable<IVirtualItem>`. The value is already that type, so the call does nothing. It is also the only reason `System.Linq` is imported, as far as I can tell, but I should confirm nothing else in the file needs it before dropping the using.

I'll iterate `items` directly and rename `enumerable` to `items` and `item2` to `nextItem`. I'm keeping the early-return structure instead of rewriting it with `Take(2)` or `Count()`: those bring LINQ back and may enumerate the sequence twice. A test should pin down that one item resolves to that file, two items resolve to null, and an empty sequence falls back to the panel.